The jobs tests press the search button by calling PerformClick directly, which skips the normal user click path the rest of the suite goes through. The search test should start the search the way a user's click would. The SearchEverywhere doc comment should also say accurately how the Windows Search prompt is declined.

The search test fills in the locations popup and the keywords, then calls PerformClick on simpleButtonSearch. That raises the button's click event straight from code, so it can bypass whatever a real click goes through. AddinHost already offers Find for locating controls, and it probably has a Click helper that other tests use to simulate a user click. I would rather route through that helper than add more setup around PerformClick, so the test behaves the same as the rest of the suite. I still need to check that the helper exists and works on a SimpleButton inside a host.Ui call.

The wait afterwards stays as it is. It waits until SearchInProgress is false and ResultsCount is above zero, then checks the expected result title. That check is what proves the click really started the search. Separately, the SearchEverywhere summary says the local part "is answered No", which is vague. It should say the Windows Search question is declined by the test's Answer. No behaviour changes there.